The bank integration classes hold the matched bank row in a local variable named `bankalb`. The name is unclear and reads like a leftover. Rename it to something plainly meaning "the bank", the same way in every bank integration class, so the account-selection code reads clearly. Behaviour must not change.

In this class the code looks up the bank row in `erp.Bankalar` by integration id "28" and the company code, taking `FirstOrDefault()`. It stores that row in `bankalb` and then filters `erp.BankaHesaplari` by `BankaId == bankalb.ID`. The other filters require a non-empty integration user name and integration id, an active account, and `EntegrasyonSunucu` equal to the host name. Nothing is wrong with the logic, but `bankalb` is an unclear name, and the same name appears in many sibling bank classes. I'm renaming it to `banka` in each of them rather than only here, so that the pattern stays uniform. Where comments mention the old name, they have to be updated too.

This is a pure rename, so the query predicates stay exactly as they are, including the null dereference when no bank row matches. I'm not fixing that here, because it would mix a behaviour change into the rename. No new test is needed. The point is that everything compiles and no leftover `bankalb` references remain, which still needs a search across the project.